In the game scene, the Revive button resumes the run without taking any gems, and each stage shows its own revive cost. A revive should cost a flat one gem, charged through the server. The stored gem count should then match what the server returns. With too few gems, the gem shop should open instead. Separately, when a score upload is refused for lack of a subscription, subscribing from there should continue into the tournament leaderboard (name entry, then rank), as it does from the menu.

Right now the scene builder wires the "Revive" button straight to `control`'s `SetupRevive`, so the player is revived without any gem check and without the server knowing. Each stage's `ReviveCost` is computed as `1 + i / 2`, so the cost climbs by stage; the test currently expects "ReviveCost: 3" on the panel. I want the cost fixed at 1 for every stage. The button should go to the in-game gem shop's `Revive`, which checks the stored gems against `reviveCost` and asks the server to charge the revive. Only on success does it store the returned credit, refresh the counters and call `ControlCenter.SetupRevive`. On a short balance it opens the shop panel.

I am keeping `SetupRevive` as the final step rather than duplicating its resume logic. That way the gem handling stays in the shop class, and the control center only deals with resuming the run. The "No thanks" path to `GameOver` is unchanged.

The subscription flow needs a leaderboard in the game scene. I make `MenuScene.Leaderboard` public and call it with `ui` and `account` right after the upload button is set up, reusing the menu's construction rather than building a second copy.

Tests should pin down several things:
- The panel reads "ReviveCost: 1".
- After a revive, the stored gems go from 9 to 8 and the server's login response reports credit 8.
- With zero gems, clicking Revive shows "Not enough gems." and the revive panel stays up.
- After a refused upload, confirming the subscription leads to name entry and then "Rank: ---" with the entered name.